When a member of a class template is implemented outside the class (for example `Stack<T>::Push`), the body's uses of T are not recognized as the type's type parameter. They get mistranslated as if T were an unknown type. Type parameters of the owning type should be recognized inside such out-of-class implementations, just as they are inside the class.

Right now IsTypeParameter first checks the method's own type parameters. It then splits the current TypeScope name on "::" and "." and looks each segment up in GenericTypes. For a member defined outside its class, the method is not in the class's type scope, so none of those segments is the template class, and T from the class's template header is never found. LineConverter already records the qualifier type of such an implementation in CurrentMethodOwner. The simplest fix is to add that owner to the list of segments that get looked up. I don't want to push a fake type scope just for this.

When the method is inside its class, CurrentMethodOwner is the simple type name. That is already among the scope segments, so the duplicate lookup does no harm. If the owner is empty, the lookup for it probably just fails. The template header before the implementation also has to stop being treated as method type parameters. That belongs in the header conversion, where it is compared against OwnerTypeArguments. A test should convert an out-of-class member of a template class that declares a T local. The test should check that T stays a type parameter and that the method gets no (Of T) of its own.